Sync transfers go the wrong way. Receiving pushes data toward the device, and sending reads data back toward the host. So a receive never pulls data from the device, and a send never delivers the user's data. Receive should read from the device into the host buffer, send should write the host buffer to the device, and the comment should say the same.

Right now the receive path calls Module1.StartSyncTransfer with mReceivingUserData, gdx.XferDirection_t.SyncToDevice and a final argument of false. The send path passes mSendingUserData with SyncToHost and true. The comment above the receive call states this swapped mapping as if it were intended. The direction enum values are simply crossed: receiving has to move data toward the host, and sending has to move it toward the device. The boolean arguments look consistent with their operations (false for receiving, true for sending), so I leave them alone and swap only the enum values. I also rewrite the comment so it no longer records the inverted behaviour.

I keep the early-return guards, and FinishedReceiving being marshalled through MainWindowHandle.BeginInvoke. I should still check how StartSyncTransfer reads the direction and the boolean together, so the two stay consistent. A test should check that receiving requests SyncToHost into the receive buffer, and that sending requests SyncToDevice from the send buffer.